Continuing an unfinished workout misbehaves when "start timer after finished series" is on. After a restart, simply showing a set that was already ticked as finished, or swiping between exercises and back, starts the rest timer although nobody tapped anything. Only a real tap on the checkbox should start it. In the same run, after one workout is finished and a second is started, stopping the new rest timer should leave it reset and idle. Separately, the exercise history lists entries from workouts that are missing or unfinished, so an exercise with no finished history wrongly shows rows instead of the "no history" text.

The workout page builds each set row in code. It creates the finished checkbox, attaches `root.CheckBox_CheckedChanged` to `CheckedChanged`, and only then binds `IsChecked` to `IsFinished`. The existing comment already admits the cost: binding the value can raise `CheckedChanged` while a cell is being created or recycled, not only on a tap. When `StartAfterFinishedSeries` is on, that handler probably starts the rest timer. So a continued workout whose first set is finished starts the timer as soon as its row is drawn, and again whenever the carousel rebuilds the row after a swipe.

One fix is to make the handler check whether the change came from a user. Nothing in the handler can tell a binding update from a tap, though. Another is to detach the handler around binding. I prefer to attach it only after the row's set is bound. I hook `BindingContextChanged`, remove the handler, and add it again, so that when a recycled cell is rebound the handler is never attached twice. The `IsChecked` binding stays ahead of it in the builder. One thing still needs a look: whether Xamarin applies the bound value before or after `BindingContextChanged` fires on the checkbox. The comment I write claims the bound value lands first. The test will confirm that by drawing the row and checking the timer.

The history model has a dead check. `exerciseSingleHistory != null` on a freshly constructed object is always true. Entries whose workout is missing or unfinished stay in the list with a null `Date` and a default `DateTime`, and sort as the oldest. The constructor already leaves such entries empty, so I test `Count > 0` and skip them. An exercise whose only sets belong to the running workout then yields an empty list, and `ShowNoExcerciseHistoryText` is true. The manage-menu test should assert that flag rather than only the popup's type.

For the restart test I enable `StartAfterFinishedSeries` through the settings page's view model. I add a second exercise so there is somewhere to swipe, and mark the first set finished before leaving with `Program.Leave` instead of switching tabs, so the app is persisted the way a real backgrounding does it. After continuing, I assert both the repeat count and `IsFinished`. I draw the first set row through the carousel's `CurrentView` and its list's templated items, set `ActiveExercise` to 1 and back to 0, draw the row again, and assert the timer is not counting. Small helpers for the timer view model and the first set row keep this readable.

The rest timer test gets a second phase. The timer service is shared across the run, so a first training's timer probably still hears ticks from a later one. After the countdown I return with `Program.Return`, finish the workout and start another with one exercise. I tick its first set through the real checkbox, so this time the handler must fire. Then I toggle the timer with `ManageTimmerCommand`, wait past a tick, and assert `Time` equals `SelectedTime`. That check only holds if the stale timer does not restart anything. Any change needed to detach the old view model from the service belongs in other files, and I still need to check it there.

Edge cases: a recycled cell bound to an unfinished set must still respond to a tap, which the re-attach preserves. A cell rebound several times must not stack handlers, and it must not fire on its first binding either.